The scenario parser evaluates the expression on the right of a bool variable assignment with its own private copy of the condition logic: `and`/`or`/`not`, bool variables, and number or string comparisons. The scenario preloader already has the same evaluator. Keeping two copies means they can drift apart, so the same condition in a script could give different answers depending on which component evaluates it. Bool assignments should be computed by the one evaluator the preloader already owns. A scenario that sets a bool from a condition must still end with the correct value.

When an assignment line has more than three words, `ScenarioParser` copies everything after the third word into an expression array. It passes that array to its private `BoolMuth`, then writes the result into the matching `Toolbox._boolVar` entry. `BoolMuth` handles `not`, treats `and` as a no-op separator, and folds on `or`. It treats any word followed by at least two more words, the next of which is not a connective, as a comparison triple for `Compare`, and anything else as a bool variable lookup. `Compare` tries integers through `GetIntVar` first. On a `FormatException` it falls back to string equality or inequality through `GetStringVar`. The comments say this mirrors `ScenarioPreloader.BoolMuth` and `ScenarioPreloader.Compare`. That is exactly the duplication I want to remove.

I plan to call `_srp.scenarioPreloader.BoolMuth(expression)` directly and delete the parser's `BoolMuth`, `Compare` and `GetStringVar`. `GetStringVar` was only reachable from `Compare`, so it goes too. `GetIntVar` and `IsBoolVar` stay, because other parser code probably still uses them. I need to check that nothing else in the file calls the deleted methods. I also need to check whether `GetBoolVar` still has a caller once `BoolMuth` is gone.

The removed comment notes that the preloader evaluates against its predictor's values, which "may be ahead". I have to confirm what the preloader holds at the moment the parser executes an assignment line. If the predictor has already advanced past later assignments, a condition such as `x > 3` could read a future value. I'll check how the preloader's variable state is kept in step with the parser before relying on it. If it isn't kept in step, a shared evaluator that takes the variable source as a parameter is the alternative, rather than a second copy. The parsing edge cases need to carry over unchanged: a trailing `not`, a lone variable at the end, and string comparisons with operators other than `==` or `!=`, which return false.

For tests, the new story tests drive a real playthrough. After "I stayed alone", `toolbox._boolVar[2]` must be true. Earlier, `_boolVar[0]` must be true alongside the int and string variables being set. `gameState._ifs` must read false, true, true. These pin down that assignments computed from conditions still produce the same values and that later `if` branches follow them. No errors should be logged.